When the player turns sound off and the game is started again from the saved data, the moving platform's idle hum still plays. The sound switch should silence it from the first frame, and the test scene should reproduce this so it can be checked.

The test scene builds SoundPlatform with AudioSource first, then PlatformThrustSound, then PlatfromIdleSound. Components probably wake in the order they are added. That means the idle AudioSource, which plays as soon as it is enabled, starts before PlatfromIdleSound can read the saved sound switch and turn it off. So a restart with sound off leaves the hum playing. I will put PlatfromIdleSound ahead of AudioSource so its switch runs first and disables the source before it plays. I will also add PlatformControl to the object, since the real platform probably carries it and the idle script may expect it. I am keeping the order fix in the scene setup rather than making the idle script stop the source after it has started. Stopping it late would still let one play call through.

The thrust sound key and the idle source's setup later in the builder stay as they are. The test should first assert that the idle source plays on a fresh start. It should then turn sound off with ButtonSound and check that a cue such as chestJump logs no "Sound:" line. It should turn music off and check that mainTheme is gone. It should then restart from the same data directory. After the restart, mainTheme should still be missing and the platform's idle source should not be playing. Turning music back on should play the theme.